The loop that processes changed statements holds the materialized array in a local called `enumerable`, which is misleading: it is an array, not a lazy sequence. Give it a name that says what it holds, so the indexing and the recent-statements window read clearly. Behaviour must not change.

Right now, when `result.ChangedStatements` is non-empty, the code calls `ToArray()` on it and stores the result in `enumerable`. It then walks that array by index, looks up the session only when the session id changes, and calls `OnRecentStatementsChanged` for the statements where `index >= enumerable.Length - MaxRecentStatements`. The name `enumerable` suggests a deferred sequence, but the code uses `Length` and the indexer on it. That makes a reader stop and wonder whether the sequence gets enumerated more than once. Renaming it to `changedStatements` matches the source property and says what the variable is.

This is a pure rename of one local, so every use has to change together: the declaration, the loop bound, the element access, and the recent-window check. I won't touch the `ToArray()` call, the comparisons, or the session-lookup logic. No new test is needed beyond the existing ones still passing. If anything, a check that only the last `MaxRecentStatements` of a batch raise the recent notification would confirm the bound is unchanged.